The notification type names are inconsistent. Some code uses Add while other code uses Create, and some uses Any while other code uses All, for what look like the same events. Because of this, a listener can check for one spelling while the sender raises the other, and it becomes unclear which name to use. The closed-case view and the rest of the UI should use one agreed set: CREATE, UPDATE, DELETE and ALL. Every registration and every event check should then match the events that are actually raised.

Right now the closed-case view does three things. It registers its sink for Case notifications with NotificationType.Update and for Client notifications with NotificationType.All. OnEvent reacts only when the event object is an ICaseInfoDescriptor and the type is Update. The client handler switches on the type: it ignores Create, and for Delete and Update it calls Invoke on innerTreeView to run ThreadSafeDeleteClient or ThreadSafeUpdateClient. Other places, such as the internal email sink and the data-driven list, raise or test Add, and the data-driven list registers with Any. The enum probably carries paired names for the same idea. If Add and Create are separate values, a switch on Create would miss an Add event without any error.

I am moving the enum to a single uppercase set, with no aliases left to keep the old names alive. That way the compiler flags every remaining use of Update, All, Create, Delete, Add or Any, and none can slip through. This file only needs mechanical renames; its behaviour should not change. The wider work is every other caller across the UI, and I need to turn Add into CREATE and Any into ALL. I also need to check whether these values cross a process boundary or get persisted by number or name, because that probably matters for the server side. A test should confirm four things: a case update still reaches OnEvent, client delete and update still reach their tree handlers, client create is still ignored, and a sink registered with ALL receives every type.